When a network card's device class doesn't support the "Network" attribute, the fallback device record is built with netIdentity.ModelRaw as its raw model. The comment says the card model serves as both model and raw model. The raw model should match the card model so the fallback network device is identified consistently.

In the branch where devIdentity.DeviceReference.DeviceClassSpec does not support "Network", the code builds a new OzDevice of type DeviceType.Network. It passes netIdentity.Model as the model and netIdentity.ModelRaw as the raw model, then stores that device on netIdentity and registers the identity through info.AddInstanceIdentity. The comment above says the card model is meant to be both model and raw model. Passing ModelRaw contradicts that. The comment itself also names ModelRaw as what gets passed, which matches the code but not its own first clause.

The fix is to pass netIdentity.Model in both constructor positions and correct the comment to say Model. I'm not going to write ModelRaw back from Model, because that would change the identity object beyond this fallback. Whether ModelRaw can be empty or different from Model here, and which readers use the raw model, still needs a look. A test should build an identity whose class lacks the "Network" attribute and whose Model and ModelRaw differ. It should then check that the registered device reports Model as both its model and its raw model.